The radar is drawn at fixed pixel sizes, so on larger screens it shrinks into a tiny corner. Enemies near the edge of its detection range are also plotted outside the radar circle. The radar and compass should scale with the screen resolution, and every enemy the radar shows should appear inside its circle at the correct bearing.

Today `OnGUI` draws the background, blips and compass at raw pixel coordinates with no scaling. `DrawBlipsForEnemies` also places each blip at `distanceBetween` pixels from the centre, in world units, even though the range check admits enemies up to `mapSize*2*mapScale`. With the defaults that limit is 72, while the circle's radius is only `mapSize/2`. An enemy 70 units away therefore lands well outside the background. The fix is to multiply the blip offset by `mapScale`, the same factor the range check uses, so map distance and detection range agree.

For resolution I set `GUI.matrix` once at the top of `OnGUI`, using the `GUIsF` scale factor. That scales the background, blips and compass together, and I avoid rescaling every `Rect` by hand. I still need to confirm that `GUIsF` is computed from the current screen size before `OnGUI` runs. The test should set a screen larger than the 800×480 that the test base now defaults to. It should then check that the background and compass rects scale up, that a blip at 70 units sits inside the circle at its bearing before and after the player turns, and that an enemy at 80 units is not drawn.